The UI test file repeats the same steps in many places. Several tests leave a screen the same way: tap its back button, wait for the previous screen, then check the left screen is gone. Those three lines are copied each time. The route from Home to the first student's dormitory room is also written out by hand here, even though the dormitory tests already walk that route. When a screen path or a wait changes, every copy has to be edited. I want one shared way to do each step, so the tests read shorter and stay in sync, with no change to what they check.

Five tests end the same way: they tap "<Screen>(Clone)/backButtonGroup/backButton", call Harness.WaitForObject on the screen they expect to return to, and then Assert.False(Harness.Exists(...)) on the screen they left. These are the album, deck edit top, deck edit list, unit list and unit strengthen checks. The pairs differ only in which screen is left and which one appears. OpenRoomInfoMenu starts by going from Home to the dormitory room on its own. It taps dormitoryObjGroup/buttonGroup/button, waits for DormitoryTopScreen, taps studentButton, waits for DormitoryRoomListScreen, taps characterParts[0] and waits for DormitoryRoomTopScreen, with Harness.Frames(60/30/60) pauses between the steps. The dormitory tests already have ToStudentRoom for that same route, but it is private, so this file cannot use it.

For the back steps I'll add a small static helper in this file, Back(screen, to). It taps screen + "/backButtonGroup/backButton", waits for `to`, and asserts `screen` no longer exists. Every current back button sits under the path backButtonGroup/backButton inside its screen object, so building the path from the screen name is enough and no caller needs a different sub-path. The helper keeps the same order as the copies: tap, then wait, then assert. The absence check still runs only after the target screen has loaded, which is the point where the old screen should be gone. I'm keeping it local to this file rather than putting it in Harness, because it encodes this game's naming of back buttons and not a general harness feature.

For the dormitory route I'll reuse the helper that already exists instead of writing a second copy. That means making ToStudentRoom internal, adding a doc comment, and calling DormitoryTests.ToStudentRoom() from OpenRoomInfoMenu. The rest of OpenRoomInfoMenu stays as it is: tapping menuTab/buttonsGroup/buttons[2] and waiting for DormitoryRoomInfoMenuParts. One thing I still need to check is whether ToStudentRoom, through ToDormitoryTop and its later steps, ends in the same state the inline code did. That means it should finish on DormitoryRoomTopScreen with the first student's room open, and probably with frame waits long enough that the menu tab can be tapped right away. If its waits are shorter than the 60/30/60 frames used here, the info-menu tap could become flaky, so I'll compare them before I remove the inline steps.

I'm choosing internal over public on purpose. The tests only need to share the helper within the test assembly. Moving the whole route into a new shared navigation class would be a bigger reshuffle than this cleanup calls for.

Nothing outside the tests changes, and no test changes what it checks. The album test still closes its popup before going back to DormitoryRoomTopScreen. The deck and unit tests still end back on UnitTopScreen or DeckEditTopScreen, as before.

To verify, the five tests that now use Back must still pass. They should still show that the target screen appears and the left screen is gone, which is exactly what the helper asserts. The album test, which depends on OpenRoomInfoMenu, is what shows that the shared dormitory route leaves the room in a usable state. If it fails at the menu tab tap, the likely cause is a difference in frame waits.